Several UI tests for the calculation-condition and 工種選択 screens depend on a helper that reaches into Mono's private WinForms internals by reflection to stop the harness's catch-all message-box answerer. That ties the suite to one runtime's private field names and silently changes how unexpected boxes behave. The tests should work without that workaround: each test's own scripted answers should reply to the boxes it expects, and no test should have to disable the shared answerer. This keeps the suite maintainable and consistent with the newer tests, such as the 縦断流用 ones.

Today `CalcConditionTests.QuietCatchAll` looks up `System.Windows.Forms.XplatUIX11` and reads `unattached_timer_list` and the `timer_list` of every queue in `MessageQueues`. It then stops any `Timer` whose private `Tick` delegate targets a `MessageAnswers`. Its doc comment gives the reason. Mono fires due timers in the order they were started, so the catch-all `MessageAnswers` set up by `OnUiThread` would answer OK to every box before a test's own `MessageAnswers` could. Each calc-condition test calls it right after `NewFile(0)` and `SeedSoils()`, or after the extra `Exec` that sets `dat_RyuyoJyun`. `KosyuTests` also calls it before clicking `btnKoshuSentaku`.

The helper is fragile. Every name it touches is private to Mono's X11 backend, so a runtime update or another backend breaks it with a null reference rather than a clear failure. It also changes the rules for the rest of the test: once the catch-all is stopped, an unexpected box blocks until `OnUiThread` times out instead of being answered. The newer `JyudanRyuyouTests` use a `FilterAnswers` with a `Dialogs` hook and never call this helper. That suggests the shared harness can already give precedence to a test's own answerer. I still need to confirm that in `OnUiThread` and the answer classes before relying on it.

One option is to move `QuietCatchAll` into the shared test helpers so every fixture can call it. I reject that because it would spread the reflection dependency further. The right fix is for the harness ordering to be correct, not for every test to patch around it. So I delete the helper outright and drop every call site, including the one in `KosyuTests`. Keeping it half-used would leave the reflection code in the tree anyway.

The edge cases are in the reply sequences. Tests like the one using `MessageAnswers(DialogResult.OK, DialogResult.OK, DialogResult.OK, DialogResult.Yes)` depend on each scripted reply landing on the intended box in order. If the catch-all ever gets a box first, a Yes/No question would receive OK and the flow would diverge quietly. The loop over `henshin` in {False, True} creates a fresh `MessageAnswers(DialogResult.Yes)` per pass, so a leftover catch-all must not consume the box between iterations either. An unexpected box will now probably be answered by the catch-all rather than hang. That makes failures show up as wrong data instead of timeouts, so the assertions on table contents carry more weight.

The tests that lose the helper must still pass with their exact reply sequences. Ideally the fixtures should also check that the scripted answerer consumed all its replies. Then a box answered by the catch-all shows up as a failure rather than passing by accident. The new 縦断流用 tests already check the captured texts: `a.Texts(1)` is "後計算を開始します。よろしいですか？" and the check table ends in "ＮＧ". That is the pattern to follow.